Simplifying OR'd WHERE conditions can change query meaning today. An OR of leaves that share a column but use a comparison other than equality can be folded into an IN list. Rows of different lengths can be compared as if they lined up. A single differing position can be merged even when rows have different columns there. Only rewrites that keep the query's results should happen.

The leaf collector that gathers values for an IN list checks only that every leaf uses the same column. It keeps just condition.Value and drops the compare type, as its own comment admits. So "A > 1 or A > 2" would become an IN on A, which is wrong. I reject any leaf whose Type is not WhereCondition.CompareTypeEnum.Equal, because IN means only equality. The common-prefix factoring sizes its common array from rows[0] and then indexes every row by those positions. A shorter row would throw, and a longer row's extra conditions would be silently dropped. I return this unchanged when a row's Count differs instead of trying to align by column. With one differing position, the code builds the InList from the column of the first row, so rows with different columns there would be merged wrongly. I require that column to match in every row.

HasSubquery also doesn't look inside a List<object>, so value lists that now reach it can hide subqueries. I make it recurse into lists. The other file has the same single-position merge and needs the same column check. Tests should cover a non-equality OR left alone, mismatched row lengths left alone, differing columns at the one differing position left alone, and the normal "A1 = 0 or A1 = 1" still becoming an IN.